Every stage-entering test repeats the same few steps: press the enter bar's button, wait, confirm the OK box, then wait for the battle screen. Some tests only confirm the box when it appears. FriendTests also skips the pause-button check and the closing of the function notice. I want one shared way to enter a stage so that every test does the same thing.

Right now `GameSession.InStage(seconds)` covers only the second half. It waits until the state is `DungeonState` and the `PauseBtn` shows, then closes the function notice if one is up. Each caller does the rest itself: click the bar, `RunFor(0.5f)`, then click `OkCancelBoxGUI(Clone)/OkBtn`. Battle, Dungeon, GMTool, PetLevel, PVP and PVPRank click that OK unconditionally. Compaign and Friend click it only if it is shown. FriendTests goes further and waits only on `StateName`, so its notice is never closed.

I'll replace `InStage` with a helper that takes the button and a flag for whether the confirmation is always asked. The flag defaults to true. When it is false, OK is clicked only if the box is shown. The 10-second wait moves inside the helper, because every caller passes 10 today.

Keeping the flag, rather than always checking `Shown`, means tests where the box must appear still click the OK path by name. Every caller needs rewriting. Compaign and Friend pass false. The PVP callers keep their `IsPVPMode` check next to the helper's result.

The tests should still show that the right stage was entered, as Compaign's DBFID check does. FriendTests should now reach the pause screen with any notice cleared.